Many view files in the Corporate MAUI app start with long lists of using directives for namespaces they no longer reference. These include payee, confirmation, security, messaging and downloader namespaces, among others. The clutter hides what each file really depends on and adds warnings. The files should import only what they use, with no change in behaviour.

This file's header pulls in a lot. It imports payee entities and requests, confirmation models, managers, currency-converter and soft-token services, payee and transfer views, and several LorvaVel.UitilityServices and LorvaVel.Utilities namespaces. The file body seems to need only the fonts resource, the FixedDepositWedding view model, logging and System.Buffers.Text. The rest is probably left over from copying and pasting between pages. The same thing shows up across the home, loan, fixed deposit and notification views, so I am cleaning them all up in one pass.

I am only deleting directives here and not reorganising anything else. Before I drop each one, I need to make sure nothing in the file uses a type or extension method from it. Extension methods are easy to miss: LorvaVel.Utilities.ExtensionMethods could back calls that look like member calls. XAML code-behind can also depend on types in ways that are hard to spot. A clean build with no new errors is the real check, and it should catch a wrong removal. There is no runtime behaviour to test.